When the Midaren delivery form (Prg530) opens for a customer code that is not registered, it should show only the "not registered" error and close cleanly. Prg529 needs the same behaviour. Today the early-close path can leave the form in a half-initialised state.

In Prg530Form_Load, the first step is looking up the customer with torisakiMst.GetRecord. If that fails, the form shows the error and returns at once. dataFolder is only set, and the "midaren" folder only created, after that check passes. So on the unregistered path dataFolder is still null when the form closes. Any closing or cleanup code that builds a path from it probably fails or writes to the wrong place, which would add a second error on top of the expected one. Prg529Form_Load has the same ordering with its "quarinor" folder.

I could guard each later use of dataFolder against null. Moving the folder setup ahead of the customer check is simpler, because the folder depends only on UserSetting.UserSettingFolder and not on the customer record. Creating the folder early costs nothing when it already exists. I'll reorder both forms the same way.

A test should open Prg529 with "/T9". It should assert that the only message is "得意先コード[9]は登録されていません" and that the form ends up disposed or hidden. A matching case for Prg530 is still worth adding.